The room's gift animation manager plays only the big, scale and black-gold animations. A gift given in the room never shows its banner, never gets its barrage line, and never plays its nobility entrance or its seat-wide effect. The gift bean behind these views is not ready to feed views that refill their slots in place, so a reused slot would keep showing the old sender, receiver, count, icon or message. Also, the bean arrives with no entrance-effect or extra-notice data to check. Every room gift should reach its banner and barrage. Those views should show what their slot currently holds.

The gift bean, GiftAnimation, is filled by GiftDataUtils from a gift broadcast and the gift's config. It already derives from BaseBean. Today all its members are plain auto-properties, which never notify. That was fine while the bean only fed the big, scale and black-gold views, since each of those plays one animation and then is done with it. The manager is about to also hold the banner, barrage and nobility view models, and the banner and barrage views refill their slots in place. If a slot's bound bean has its fields reassigned, or the binding keeps pointing at an object whose values change, the view only updates when those properties raise change notifications.

I only want notification on what a slot actually shows, so I am narrowing it to a few properties. Those are the gift icon and count, sender id and name, receiver id and name, the message, the animation status, and the in-room entrance effect. Each gets a backing field and a setter through SetAndNotify, which I take to be BaseBean's helper that assigns the field and raises PropertyChanged. Converting every property would grow the class for nothing, and the remaining ones keep their current behaviour. Putting separate display copies on the view models would duplicate the bean, and every refill would have to copy fields by hand, which the bindings can do directly.

The manager's handler is going to test animation.InRoomEffect.BgImageUrl to decide whether an animation goes to the nobility view. Today InRoomEffect defaults to null, so any gift built without an entrance effect would throw there. I am initialising its backing field to a new InRoomEffectBean so the check sees an empty URL instead. GiftExtraNoticeInfo gets the same treatment with a new instance, because the banner path probably reads it as well, though I still need to confirm that. The setters stay public, so a caller can still assign null explicitly. Code that builds the bean should leave the default or pass a real object.

Notification changes timing a little. SetAndNotify probably raises only when the value differs, and it will fire during GiftDataUtils' filling before anything is bound, which is harmless. Any views bound to these properties could raise errors, because property-change events might arrive off the UI thread. I should check whether BaseBean marshals them. If it does not, the banner and barrage views have to set their slots on the dispatcher.

Elsewhere, the manager adds the banner, barrage and nobility view models. It chains the barrage queue as the banner queue's child, owns a ChairEffectHandler for type-43 seat effects, and disposes that handler on unregister. The chair item view gets a lazy control manager for the seat's effect containers. These changes depend on the bean defaults above, and on the values in SenderId, ReceiveId, GiftId and GiftNum surviving into the queues unchanged.

A test should pin the path end to end without WPF. It enters a room, sends a gift to a guest, and lets the room gift push reach a manager built without its constructor. That manager's views are plain queues and its ChairEffectHandler is a real one. The test asserts that the banner queue receives the animation at EqualNormalGift. The dequeued bean must carry the right sender, receiver, gift id and count. It would fail today with a null reference if InRoomEffect were still null, so it covers the defaults too.